Parsing A2L text breaks words only at spaces, so tab- or newline-separated tokens merge. Numbers formatted from an ASAP2 format string don't come out as fixed-decimal values. Both should work, because parsed names and displayed values depend on them.

GetWords uses a regex whose unquoted branch excludes only the space and the double quote. Any tab, carriage return or line feed stays inside a token, so indented or multi-line A2L content yields fused words. I am widening that character class to all whitespace (\s) and leaving the quoted-string branch unchanged. A test should feed tab- and newline-separated input and check that quoted strings with escapes still come back as single items with the quotes stripped.

FormatNumber builds a composite format by wrapping whatever GetFormatExpression returns in braces. It never supplies an argument index of its own, so it depends on that helper producing a complete item, which is probably where it fails. Instead I am taking only the decimal count from GetDecimalPlaces and building "{0:F<n>}" explicitly. The existing replacement of "." with "," stays as it is. Callers of GetFormatExpression still need a look. Tests should pin the decimal count and the comma output for a format string such as "%8.3".